The run tests only cover an ordinary run and its scoring. Nothing checks the pipe schedule: on the gameplay count set by the first schedule entry, a run should send the player into a bonus level and then bring them back to the normal game. The wanted outcome is an end-to-end test showing that this round trip happens. Afterward, the schedule index should have moved to the next entry and the gameplay at which the pipe was entered should be recorded.

For now the file holds `RunTests`, which plays a run and asserts on `ScoreManager.BestScore` and `PlayerPrefsUtils.GetTotalGameplaysCount()`. No test reaches the bonus level. I want a separate `BonusLevelTests` class built on `GameTest` so the scenario stands apart. It needs `Welnora.Rush.Utils`, probably for `GameSettings.PipeSchedule`.

Setup happens in two stages. I call `StartGame()` once, which gives PlayerPrefs a live context. Then I skip the tutorial and the enemy intro by setting `TutorialShowCount` and `SetIsEnemyPresented(true)`. Next I write `TotalGameplaysCountToken` to `PipeSchedule[0]`, so the coming run lands on the first scheduled pipe, and I restart. Reading the schedule instead of hardcoding the number keeps the test valid if the settings change.

To drive the run I read a row ahead on the board through `Player.Program.Board()`. The row is `ElementAt(5)` from offset 3, and I check its character at index 4. If that character is one of `#*=O`, I tap a quarter of the way across the screen; otherwise I tap three-quarters of the way across. After each tap I step 0.35 seconds. I'm not certain what the glyphs stand for, so I'd check that heuristic against the board code. The loop stops at 80 steps, or when the game ends, or once `isInBonusLevel` has gone true and then false again. That way a failed pipe entry can't hang the test.

The assertions pin down four things: the bonus level was entered, it was left, `GetCurrentPipeScheduleIndex()` is now 1, and `GetLastGameplayWhenPipeWasEntered()` equals `PipeSchedule[0]`.